The PLC page's check boxes have to drive the device polling loop. Opening the page should put the loop into PLC edit mode, and closing it should take it out again. The write-PLC box needs to re-arm the write after each Write Config clears it, and the debug-read box needs to be turned off on close. Without this, PLC writes and debug reads stop or linger without the user noticing.

The polling loop works from the Define.ComCmd flags: EditPLC, WritePLC and ReadPLCDebugData. Frm_PLC needs to keep these flags in line with its own state. On Show it sets EditPLC. CheckBox1 and CheckBox2 map to WritePLC and ReadPLCDebugData. On Close both EditPLC and ReadPLCDebugData are cleared. The hard part is WritePLC. A finished write clears it, so a plain checked-changed handler leaves the next Write Config with nothing to write. My plan is to re-arm WritePLC when the page becomes enabled again, provided CheckBox1 is still checked. A write cycle probably disables the page and enables it again around the operation, with ReadWriteFlag at 2 for a Write Config, so the EnabledChanged moment is a natural place. Hooking the loop itself would push page state into the comms code, and I want to avoid that.

The test has to set USB_Com to True, because the handlers probably do nothing without a connection. It should check that EditPLC is set on Show, that both check boxes set their flags, that a disable/enable with WritePLC cleared and ReadWriteFlag at 2 sets WritePLC again, and that Close clears EditPLC and ReadPLCDebugData. Cleanup has to reset WritePLC and USB_Com so other tests are not affected.